The zone editing test checks that name, width and speech voice edits reach both the working buffer and the saved copy, but not the play count (the "times" combo). It should confirm the combo shows the saved count and that changing it reaches both copies.

Right now the test fills textName, numWidth and comboSoundPerson on the panel. It then asserts that the zone node's text changed and that name, AreaWidth and SoundPerson match on both Buffer.Items[0].Items[0] and Saved.Items[0].Items[0]. The times field is never touched. A regression in how comboTimes is loaded or written back would go unnoticed. I fold it into the same check instead of writing a separate test, because it is the same "edit reaches both copies" contract.

First I assert that comboTimes.Text is "1", which is what the fixture saves as times="1". That pins the load direction. I then set SelectedItem to "4" instead of assigning Text, so the combo's normal selection path runs. I pick 4 because it differs from the loaded value, so a handler that does nothing cannot pass. The combined assertion compares an int 4 against z.times, which assumes times is numeric on ScreenProgramAreaFont. That is worth a look before relying on it.